Searching for a work order by its number fails when the order has no patient attached, as with a company's order whose patient was cleared. The search should still return the order, with an empty patient name, so these orders can be found and worked on.

In the projection that builds each search result, name_patient is formed by joining wExams.workOrder.patient.name with the paternal and maternal surnames. When the order has no patient, patient is null and reading name throws, so the whole search fails instead of returning the order. The neighbouring fields already guard their nullable sources: nim maps an empty string to null, and name_branch falls back to "" when data_branch is null. I'll follow that pattern and return "" for name_patient when patient is null, leaving the concatenation as it is otherwise.

Returning an empty string rather than null keeps consumers that display the name from having to handle null. Other spots that read patient fields, in this service and in listings, may need the same guard; that still needs a look. The test should take a company order, set id_patient to null, then search by its nim and assert that exactly one result comes back with name_patient equal to "". It should also check that the general List still includes that order.